The SharePoint build number is detected and printed in the diagnostic output, but the class-level SPBuild value is never filled in. Any other logic that reads it gets the default value instead of the real farm build. Also, the edit-icon cell text is assigned twice in a row for no reason.

During setup, the code reads SPFarm.Local.BuildVersion and stores Major in the class-level SPVersion. It stores Build in a local declared as "int SPBuild", though. That local shadows a class member of the same name. The name must exist at class scope, or a plain assignment would not compile. So the diagnostic string shows the right build, but the member keeps its default. Anything else in the class that branches on SPBuild probably behaves as if the build were unknown. The fix is to drop the declaration so the assignment goes to the field, the same way SPVersion is handled. I still need to look at where SPBuild is read, to confirm nothing relied on it staying at its default.

While in this file, I'll tidy the row-binding handler. It sets e.Row.Cells[iCol].Text to editIcons and then at once overwrites it with the nobr-wrapped version. The first assignment has no effect, so I'll remove it; the rendered cell stays the same. A test should check that SPBuild, after setup, equals the farm's BuildVersion.Build, and that the edit column still renders inside nobr.